When the multiple-route command works out grid snap values for a diagonal heading, it scales the wrong quantity. The spacing should be multiplied by the square root of 2 and then rounded up to the snap step. Today this doesn't happen, so diagonal multi-route traces are snapped with unscaled spacing.

In the diagonal branch of RouteMultipleCommand2, when snap is empty, the code sets TD to TD times 1.41421356. It divides that by the current snap step X and Y to get waka2 and waki2. It then calls RoundUpToStep with the raw spacing, not the scaled value. So the diagonal scaling only reaches the step-count arguments, while the value actually being rounded stays unscaled. On top of that, the input that gets scaled is TD instead of spacing. Whatever TD held before this point leaks into the result, which is probably not the spacing between routes.

The fix is to compute TD from spacing times root 2 and pass TD as the value to RoundUpToStep for both axes. The step counts then line up with the value being rounded. I'll update the comment to say spacing, not clearance. The long cast still truncates, and X and Y snap steps can differ, so each axis rounds on its own. The houndstooth via pattern that follows reads snap, so it picks up the change. A test should check that a diagonal heading produces snap values equal to spacing×√2 rounded up to each grid step.